The ability conditions, commands and targets walk collections through hand-written enumerator loops: a using block, a while over MoveNext, and a manual read of Current. This is noisy and hides the real logic. They should read as plain foreach loops over the opponents or queues, with game behaviour left exactly as it is.

This condition gets the owner player from gameboard.GetOwnerPlayer, then iterates gameboard.GetOpponents(ownerPlayer) through an explicit IEnumerator<Boss>. The iterator sits in a using block and is stepped with MoveNext, and Current is read into a local. For each opponent it ORs into result whether that opponent holds at least Number more rooms or spells than the owner, depending on CardType. A foreach over the same sequence compiles to the same enumerator, MoveNext loop and Dispose. Swapping one for the other changes nothing except readability. Every comparison stays as it is: the >= against Number, the CardType.Any checks, and the accumulation into result.

The same pattern recurs in the sibling conditions (the dungeon-size one and the hand-count one that picks a boss), in the commands that loop over EntranceQueue and DungeonActiveRooms, and in the target that builds the spells-in-hand dictionary. I convert all of them together so the code stays consistent. A test should pin down that result is true when any one opponent exceeds the owner by Number in the selected card type. It should be false when none do, including when there are no opponents.